When several tweens of the same kind are started on one object, the newest should take over and the older ones should stop. Today that cancelling happens immediately inside the launch call, which is probably the wrong moment, for example when a tween is started while another is still mid-step. Replacement should instead follow the order in which tweens were started.

Right now `Launch` walks `target.GetComponents<iTween>()`, destroys every tween whose `type` matches, and only then adds the new component and sets its `type` and `args`. The cancelling is tied to the call site. If a launch comes in while another tween on that object is still part-way through its own work, for instance from a callback or from inside `Update`, the older tween is probably destroyed while it is still running. I want `Launch` to do nothing but add the component and fill in `type` and `args`, and I want the new tween to clear out its own predecessors when its `Start` runs.

The component order on the object gives me "older" for free. In `Start` I loop over `gameObject.GetComponents<iTween>()` and stop when I reach `this`. Anything of the same `type` before that point was added earlier, so I destroy it. Anything after `this` is newer, and I leave it alone so it can cancel me in its own `Start`. Two launches of one kind in the same frame should therefore still end with only the last one alive. Tweens of other types must survive. A test should pin down both points: a second move cancels the first, and tweens of another type keep going. Sequences like the intro slides moving one after another are a good place to check this.